When the helping hand is told to follow a world object, that follow loop keeps running after the hand is hidden, reshown, or sent to hover somewhere else. A new hover request can also start a second loop alongside the old one, so the hand snaps back to an old target. The transform-hover path also places the hand differently from the other hover paths. Every new hover or show/hide command should replace any following, and all hover paths should position the hand the same way.

Right now HoverWorldTransform starts HowerWorldTransformCoRoutine through GameCoroutineService.Run under the tag "HelpingHandFollow", and with follow set it loops, repositioning the pointer each time. Nothing ever stops that loop. Show/hide and HoverWorldPoint only call KillPunchAndGrow, which handles the tweens but not the coroutine. A second HoverWorldTransform call just adds another loop. The tag is already there, so the simplest fix is to call GameCoroutineService.KillAll("HelpingHandFollow") at the start of show/hide, HoverWorldPoint, and HoverWorldTransform, just before starting the new loop. I prefer this to keeping a handle to the running coroutine because the service already tracks work by name, and one consistent call at each entry point covers every way the hand can be redirected.

The second problem is inside the loop. ScreenPointToLocalPointInRectangle is given _pointerRectTransform as its rectangle, so the result is relative to the pointer itself, not its parent. Assigning that value to localPosition puts the hand in the wrong place. The comment already notes that the other hover paths add the value instead. I'll add it as a Vector3 offset. Once the hand reaches the target the offset should drop to roughly zero, so a follow should settle on the target rather than drift, though that still needs checking in the running game.

Tests should cover four cases. Hovering a point after a follow leaves the hand at the point. Hiding during a follow stops all movement. Two transform hovers in a row leave only one active loop. A non-follow transform hover lands the hand on the target's screen position.